Many parameter key constants in the SDK's key class, such as KEY_clientSecret, KEY_advertising_id and the platform "hw…" log and conversion-map keys, currently resolve to empty strings. The same is true of the type and method names that GetInitParam uses to find its init parameters. As a result, these parameters cannot be read or written under their proper names, different settings share one empty key, and GetInitParam can never find its source. Every one of these constants should resolve to its intended, distinct name, so that configuration and init parameters reach the SDK correctly.

Every string constant in this class goes through FNPCDD.DD, which turns its argument into the value used at runtime. Keys like KEY_currencyCode, KEY_specLang and KEY_hwJustLauncherLog already pass a non-empty argument and so get real names. A whole group of siblings pass an empty literal instead. These are KEY_clientSecret, KEY_advertising_id, the hwConversionIdMap, hwTwitterConvIdMap, the Mkts log include/exclude/just keys, the Launcher include/exclude keys, hwExcludeInnerEventLog and hwEventNameConvertMap. Each of them probably resolves to an empty string, or at best to something that does not identify the parameter.

That matters in two ways. First, any lookup into an FNParam under one of these keys reads or writes the wrong entry. Since they all collapse to the same empty value, they also probably overwrite one another, so the Twitter conversion map and the exclude lists could clobber each other. Second, GetInitParam calls FNPCRefUtil.InvokeStatic with an empty type name and an empty method name. The reflective call cannot find anything, ret comes back null, and the IsAssignableFrom guard quietly falls through. The init parameters supplied by the host class are then never picked up.

The fix I want is to give each of these calls the correctly encoded argument that FNPCDD.DD expects, in the same form the working keys already use. One shortcut would be to put plain literals in and drop the DD call for these constants. I prefer to keep the DD call. Every other key constant in the class and across the project goes through it, and mixing the two styles would make the constants inconsistent and easy to get wrong. Another shortcut would be to pass readable text into DD. The other files show that this is itself a problem: " invoke: ", "INIT_PARAM: ", "_adapter_" and ", name = " are handed to DD as plain text. Since DD expects its own input form, those probably come out garbled too, so they need the same treatment.

That widens the work beyond this file. The same pattern appears elsewhere and needs the same fix:
- the FN_SAVE_DATE and FN_SAVE_TIME_OUT cache constants;
- roleLoginDaysSaveKey and selectServerSaveKey;
- the method names passed to CYRARIXWrapper.invoke for the save, get and remove helpers;
- the BGP log map keys, several of which are empty and would make Dictionary.Add throw on a duplicate key once a second empty key is added;
- the init invoke name;
- the GameObject name prefix in the callback holder;
- the error message text in reflectAdapter.

Some constants still need a look. KEY_defaultCurrencyCode and KEY_facebook also still pass empty literals in this class, and I should check whether they need values too rather than assume they are fine.

For tests, I want to assert a few things. Every KEY_ constant in this class decodes to a non-empty value. No two of them are equal, which catches both the empty-collapse case and copy-paste mistakes between the include and exclude variants. GetInitParam reaches the intended static method and returns a non-null FNParam when that provider is present. It should still return null cleanly when the provider is absent. On the BGP side, a test should build the error log map and confirm it does not throw on duplicate keys. A round trip through the save, get and remove helpers should show that the value written is the value read back.